The first heartbeat's file-system access check behaves like a user-requested diagnostic. Each time, it saves a FileSystemAccessCheck_*.txt report to the temp folder and announces where it was saved, although it runs unprompted on the heartbeat's timer. It should write its result to the add-in's log only, with no file left behind and nothing shown to the user. Separately, heartbeat delete actions marked as permanent need test coverage. Such a mail must disappear entirely, from its own folder and from Deleted Items, while ordinary deletes in the same batch still end up in Deleted Items.

Today ReportFileSystemAccessCheck goes through the same Report helper as the keyboard-shortcut diagnostics. That helper logs the text, saves it as one text file in TempFilePath and tells the user where it went. The existing heartbeat test relies on this. It finds exactly one new FileSystemAccessCheck_*.txt after two beats, expects "saved to" in the output, and counts three "is writable = True" lines inside the file. The check, however, runs on the heartbeat's timer thread the first time the add-in beats. Nobody asked for it, so a stray file in the temp folder and a message about it are noise.

I'll stop routing it through Report. Instead I'll build the same text (the header, the three writability lines for TempPath, TempFilePath and the log folder, and the footer) and pass it to Logger.LogInfo. Report already wraps its work in error handling, so leaving it means I wrap the body myself. Any exception goes to Logger.LogError, because a failure on the timer thread must not break the heartbeat. I could instead add a "log only" switch to Report, but the shortcut reports have no use for it, and a plain logged block is simpler. The class summary and the method's doc comment need updating to say the first heartbeat's check goes to the log only.

The test then has to read the log rather than a report file. The test host needs a way to return the add-in's log contents. NLog resolves the relative name from Logging.Logger.GetFilePath under the base directory, and the file is held open by the logger, so the test opens it with shared read/write/delete access. The test records the log length before the two beats and looks only at what comes after. It pins exactly one "START : FILE SYSTEM ACCESS CHECK" header and three "is writable = True" lines. It also checks that no FileSystemAccessCheck_*.txt exists in Temp and that "saved to" never reaches the output. The heartbeat request count, 2 * 2, stays as it was. The test name changes to say the check happens in the log.

For the heartbeat actions, I'm adding an isPermanentDelete entry next to an ordinary delete in deleteActions. The risk I want to pin down is the permanent one hitting the wrong mail. The permanent delete probably passes through Deleted Items, and two items arriving there within the same second could be told apart by name order. To force that case, I'm letting the host's Copy take a name prefix. The ordinary mail gets "zz" and the permanent one gets "aa", so the permanent one sorts first. A comment says why. The assertions are that the ordinary delete and the delete-and-notify mail still sit in Deleted Items, and that the hard-deleted mail exists neither in its own folder nor in Deleted Items. The status callbacks for each route are still checked as before.

The information-mail test lists Sent Items before and after a report and expects exactly one new file. It also expects no change at all after a simulation mail. Non-message files can probably turn up in that folder in the test mailbox, and they would break both the Single and the Equal. Filtering both listings to "*.eml" keeps the test about sent messages only.

Remaining cases to watch are a missing log file before the first write, which probably can't happen once the host has started, and the log folder itself being unwritable. In that case the check's own result can't be logged, and that is acceptable.